The boss test for job 14 skips part of the game it claims to cover. It puts the grow item in by hand through a test helper, so it never checks that the boss's summons during play actually bring the grow item. That item is the player's only way to get bigger than the boss. The test should wait for the boss to summon the grow item itself, have the player eat it to grow past the boss, and then eat the boss and check the score and the save. If the grow item never arrives in a real game, the boss fight cannot be won, and the test should fail when that happens.

At present, once play resumes after the camera pan, the test builds a list of every monster except the boss. It then calls GameSession.AddMonster(4002, 0.65f) to drop a grow item in and waits up to 4 s for the player to be sizing and larger than the boss. After that it keeps moving the player onto the boss whenever the player is IDLE or RUN, and waits up to 6 s for bossList to fill. The added item means the boss's own summoning of 4002 is never tested, and the comment on the test says nothing about it.

My plan is to drop the manual spawn and wait, for up to 60 s, for a monster that has isBossSpawn set, record index 4002, and is in the RUN state. While waiting I keep setting the player's position to a far corner, (-18, 0, -18), so it doesn't eat the boss or the item too early. Once the item exists, I move the player onto it until the sizing buff is active and the player is bigger than the boss. The move only happens while the item is alive and is not already the player's attack target, so a bite already in progress isn't interrupted by repositioning. I'm not waiting on the boss's summon routine directly, because the test should describe what the player sees: a grow item that is running around.

The boss-eating loop gets the same guard. Today it checks for IDLE or RUN state; it should instead reposition only while the boss isn't the attack target, since the player may be in some other state mid-approach. Its timeout goes from 6 s to 9 s to leave more room. When the list of other monsters is collected, dead ones should be skipped, because over 60 s some summons will probably have already died and sunk. The score range of 1000 to 1200 stays as it is, since minions eaten along the way still count for 10 each.

All of this depends on summons ending reliably. The boss summons only while 15 or fewer creatures are around, so if old summons never time out, the grow item may never show up. A rule test elsewhere pins that down: a summon with spawnTime 25 is in DEATH after a short wait and is out of the monster list a few seconds later. This test should confirm that the boss's own summons include the grow item within the 60 s limit, and that eating it makes the boss edible.